The scripted-movement tests don't check player control paths. When a level activates a path-setting activatable, the scout should stay on that path: diagonal input, such as W and D pressed together, should move it only along the path. Once the path is unset, it should move freely again. The suite needs a test that checks both halves of this, so that a break in path locking or in releasing the path is caught.

This test file already builds a scout with the Scout() helper. It drives input through InputFeed, advances time with EngineLoop, and checks control state through Singleton<ControlManager>. The earlier hide-stage test ends by confirming Movement control is enabled again. Nothing yet exercises SetPlayerControlPath or PlayerMovementControlPathManager. I'm adding a test only, with no change to game code, so the test has to describe the behaviour I expect and check it.

For the setup I build a straight CinemachinePath along x at z = 1, running from -20 to 20 with rightward tangents. I register it with a PlayerMovementControlPathManager through the With helper on controlPathsInLevel, so the path gets index 0. I run one frame so the components initialise, then activate a SetPlayerControlPath pointing at that path. Holding W and D for a second should push x well past 0.5 while z stays at about 1. GetControlPathManagerIndex() should return 0, which ties the scout to the manager's list and not just to a coincidental position.

For the release half I add a second SetPlayerControlPath with unsetPath set to true, let it initialise for a frame, and activate it. With the keys still held, z should rise above 1.5, which shows the forward input is no longer dropped. The tolerances are loose on purpose so small speed differences don't matter. I also need the Cinemachine using directive.